Two model objects that carry the same extra, unmodeled JSON properties are reported as unequal, and they hash differently. The reason is that the extra properties are compared by reference. Equality and hashing should depend on the content of those extra properties, so that deserialized objects compare and dedupe correctly.

Today `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. Two separately deserialized instances with identical extension data almost never share that reference, so `Equals` returns false even when every modeled field matches. `GetHashCode` has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is reference-based, so equal content gives unrelated hashes. I could write a dictionary comparison over `AdditionalProperties`. But the values are JSON tokens, and the backing `_jsonExtensionData` can go straight to `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode`. That gives structural comparison and a hash that agrees with it.

I leave the existing `AdditionalProperties != null` guard around the hash term unchanged. I still need to check how `_jsonExtensionData` is typed and how it relates to that property, to be sure `DeepEquals` accepts it and how it handles null on either side. The same pattern appears in many model classes, so every one needs the same fix. A test should deserialize identical JSON with an unknown field twice and assert equal objects and equal hashes. It should also assert that a differing extra value makes them unequal.